The two Financeiro tests in ModulosTests each repeat the same setup. Each logs in as ADMIN, reaches into the main Belvebex form for the BotaoFinanceiro button, simulates a mouse press and click, and pumps messages so the menu paints. If that interaction changes, both copies have to be edited by hand and can drift apart. I want that sequence to live in one place inside the test class, with both tests going through it, and nothing else about what the tests check should change.

Both tests in ModulosTests repeat the same block. FinanceiroButtonShowsTheFinancialProgramsAndOpensTheOneChosen and AFinanceiroTileStartsItsProgramOnce each call LoginTests.Clica("ADMIN", "admin") and take Belvebex.Default. They fetch the private BotaoFinanceiro field by reflection, invoke the protected OnMouseDown with a left-button MouseEventArgs at (5,5) and then OnClick, and finish with Application.DoEvents. I will lift that into a private static helper in the class that does the login, press, click and message pump and returns the Belvebex instance, so each test starts from the painted menu.

One ordering detail matters. The first test also closes any open FormConsultaTituloPagar, and right now that happens after login but before the click. The cleanup is specific to that test, so it stays out of the helper and runs at the top of the test instead, before login. Closing those forms earlier should not affect login or the button click, since the test only needs them gone before it picks a program from the menu. That assumption is worth a glance if the login path ever opens such a form. The second test still needs its own BindingFlags local, because it reads tileBarProgramas by reflection after closing MenuFinanceiroCS. The helper gets its own BindingFlags value for the button and the protected methods.

I considered an xUnit fixture or constructor setup, but only these two tests share this step, and the Collection("Belvebex") grouping already handles the shared state. A plain helper keeps each test's flow readable top to bottom. No production code changes. The tests keep their current assertions: the first checks that MenuFinanceiroCS is visible and that choosing a program opens it, and the second checks that the tile starting with "0339" launches its program only once. Both should pass exactly as before.